The proxy fetchers for Kuaidaili and Xici each copy their incoming URL argument into a separate local string before using it, and that copy exists only to be read once. Tidy the start of both methods so the request URL comes straight from the parameter. Fetching behaviour must stay exactly the same.

Right now GetIpsForKuaidaili and GetIpsForXici both take an object, probably because they are started through a parameterized thread. Each method's first step converts that argument with ToString into a local named inter2. As far as I can see, inter2's only use is to set hi.URL. The extra variable adds nothing, and its name is unclear. I would rather assign hi.URL = inter.ToString() directly than rename the local, since nothing else reads it. The conversion still happens only once per call, and it still happens before hp.GetHtml runs, so the request goes out the same way.

A null argument would still throw, but now it throws at the hi.URL assignment instead of at the top of the method. The delegate setup placed before it has no side effects, so in practice nothing changes. Both methods get the same treatment so they stay consistent. I still need to check that inter2 is not used further down in either method. A test only needs to confirm that each fetcher requests the URL it was given.